The format-chunk code that reads and writes the extra format bytes wraps the extra-size field in an int cast it does not need. Other files have the same kind of cast. That clutter hides real conversions, so the casts should go and behaviour should stay the same.

The extra-format-bytes path casts m_ExtraFormatBytesDataSize to int in three places. It does so to allocate the buffer on read, to pass the count to br.ReadBytes, and to allocate a zero-filled buffer on write when m_ExtraFormatBytes is null. Removing the cast still compiles only if the field already converts implicitly to int. I need to confirm its declared type before calling these casts no-ops. If it is int, or a narrower integer, the array size and ReadBytes count do not change. The null-buffer write path also still writes zeros of the declared size.

This is the same cleanup going on in neighbouring files. There, redundant TermCode, ISDNState and decimal casts come off calls whose return or parameter types already match. So I am only dropping casts, not changing logic. A test should pin the current behaviour with a format chunk that carries a non-zero extra size. It should read the chunk, check that exactly that many bytes come back, and check that writing it with a null extra buffer produces that many zero bytes.